In the page's size-change handler, the two local font-size variables are called `fontSizeNew0` and `fontSizeNew1`. Nothing in those names says which one is the medium named size and which is the large one. Anyone reading the orientation logic has to scroll back to their assignments to see which labels get which size. Please give them names that say what they hold. Behaviour must stay exactly the same: same sizes, same thresholds, same stack orientation.

`OnSizeAllocated` calls the base method first. It then reads two named sizes for `Label`, `NamedSize.Medium` into `fontSizeNew0` and `NamedSize.Large` into `fontSizeNew1`. Next it sets `labelConnStatusStatic` and `labelConnStatus` from those values, based on orientation. In landscape (width greater than height) with a height of 320 or less, both labels get the medium size. Taller landscape and all portrait layouts get the large size. `stackMain` is switched to vertical in landscape and horizontal in portrait. The logic is fine. The trouble is that the numeric suffixes carry no meaning, so checking the intent stated in the comment ("short screens get the medium font") means mentally mapping 0 to Medium and 1 to Large at each of the six assignments.

I'm renaming them to `fontSizeMedium` and `fontSizeLarge`, named after the `NamedSize` each one holds. I'm deliberately not naming them by role, such as "compact" versus "normal". The choice of which size applies where belongs to the branching, and role names would turn misleading if the thresholds ever changed. These are method locals, so nothing outside this method refers to them and nothing else needs updating. The condition, the 320 threshold, the orientation assignments and the comments stay as they are. Since this is a pure rename, an existing test or manual check of rotating on a short screen and a tall screen should give identical font sizes and stack orientation before and after.